Other code now reads mission data under different names than the ones MissionData exposes: mission id, required amount, experience reward, title and description. It also needs to create a mission from just its id. Without these, that code cannot use MissionData. The existing fields and JSON loading must keep working unchanged.

Today MissionData is a plain holder. It has public fields such as missionId, titleId, descriptionId, statValue, reward and scoreAwarded, plus an empty constructor and one that fills it from a JSONNode and its MissionSetData. The calling code wants the same values under other names. I don't want to rename the fields, because the JSON constructor and existing callers use them. So I'll add read-only properties that forward to the same storage, with no second copy that could drift. MissionId has to differ from missionId only in case, since C# won't allow a field and a property with the same name. Title and description return the text ids, not localized text, so localizing stays the caller's job.

I'm also adding a constructor that sets only missionId. A mission built that way has no reward, so experienceReward would probably throw on reward.exp. I need to check whether callers ever read it there. The related changes elsewhere follow the same pattern. MissionSetData gets similar aliases, and its reward becomes an array, so anything that reads the set reward needs a look. The manager's per-mission entry gains status fields, and saving goes through PersistentDataManager. A test should check that each new accessor returns its backing field, and that the id-only constructor sets missionId and leaves everything else at its default.